The window code dispatches its UI work to methods with opaque names such as amm, amn and amo, and an unrelated window does the same with ani. Someone reading a Dispatcher call or a timer handler cannot tell what is about to run on the UI thread. The handlers should carry names that say what they do, so the threading behaviour can be followed and maintained.

Several places hand work to the dispatcher by passing a method group with a meaningless name. The TeachType setter sets Topmost and then synchronously invokes amm. Temptimer_Elapsed runs on a thread-pool thread because it is a System.Timers.Timer handler, and it blocks on Dispatcher.Invoke(amn). The prepare path allocates m_strokesarray and then queues amo through BeginInvoke at Normal priority. In another window, AfterClosePop does the same with ani. The behaviour is fine; the cost is readability. I am renaming these to match what each one does: FocusWindowHandle, BringWindowToFrontOnTimer, ClearBackgroundOnPrepare, and OpenQuestionAfterClosePop in the other window. Wrapping them in lambdas at the call sites was an option, but the bodies already exist as methods, and a lambda would only hide the unclear name instead of fixing it.

The rename changes neither the delegate types (System.Action, ThreadStart) nor Invoke versus BeginInvoke, so timing and blocking semantics stay the same. The comments that mention amn and ani have to be updated along with the code. The method definitions and any other references elsewhere probably need the same rename, and I still need to search for them. A test cannot see a rename, so the build compiling cleanly and existing behaviour holding is the real check.